On the contacts page, the only thing a user can do with a contact's social networks is link the focused contact with an account chosen in the activity feed's dialog. Once a contact is linked, there is no way from that page to reach the account. You cannot post to a contact's Facebook wall, send a LinkedIn or Twitter message, open the account's website, or remove the link.

Each network should offer all of these in one place on the contacts ribbon. The tests should prove that a wall post written there actually reaches the linked Facebook account, for example wishing Tom a happy birthday.

Today the contacts ribbon adds a group titled from SN_MOD_FUNC_CONNECT_ACCOUNT with one plain button per network. Each button stores whatever id the feed's dialog returns for the focused contact. The social test finds the "Facebook" link in the "Connect with" group of the fourth page and clicks it. It then checks that "100002" was offered, that Tom was linked to it, and that the account is marked connected.

I am regrouping the page as a "Communicate" group. In it, each network becomes a BarSubItem menu with four entries: connect, send through the feed's form, open the account website, and detach. The send entry goes to ExtSendFacebookMessageToWall, ExtSendMessageToLinkedInUser or ExtSendTwitterDirectMessage, passing the selected contacts' ids. I considered keeping the flat Link buttons and adding more buttons beside them. That would mean twelve buttons in one group, so I prefer a menu per network that shares the connect and detach logic through a Store helper.

The test has to follow the new layout. It casts the Facebook link's item to BarSubItem and looks entries up by caption through a small menu function. It clicks "Connect with" for the existing assertions, then goes on to cover the wall post. When InteractionFormPublishToFacebook appears, the test fills tbSubject and invokes btnSend_Click. After that the feed shows a message box, probably a MessageBoxForm on a worker thread. The test waits for it and closes it with BeginInvoke on the box's own thread. Under Mono, such a control made off the main thread would otherwise pick up a synchronization context that posts to the UI thread. A web request awaited there could then deadlock, which is why the program now installs the window's context only on the main thread.

To see what reached the fake network, I inject NetworksFixture through a constructor and read its Held JSON. Reading Held probably blocks, so I run it in a Task and keep the UI thread pumping with WaitFor instead of blocking on it directly. The assertion needs a "facebookPosts" entry whose message is "Happy birthday, Tom" and whose to.data[0].id is "100002". That pins down both the text and the recipient, so a post to the wrong wall or a dropped message fails.

One edge case still needs a look. The send entry uses the selected contacts, not the focused one, so I need to confirm that Tom is selected at that point in the test. Contacts without an id for a network should not break the website entry, which checks for an empty id first. Finally, the test closes the wall form before closing the window, so nothing is left open for the next test in the "client" collection.